Bullets leaks resources. Whenever there is no alpha texture, each read of the renderer's default material builds a brand-new Material, and nothing ever frees these. A destroyed Bullets component also stays registered with the mesh renderers that drew it, so stale geometry can linger. Both problems should go away.

The inner renderer class overrides defaultMaterial. When _alphaTexture is null, the getter returns new Material(MaterialSharing.get(...)) on every access, and UI code probably reads defaultMaterial often. That means a fresh Material each time, with no owner and no Destroy call. I'll cache the copy in a field, create it lazily on first access and return it afterwards, then destroy it in an OnDestroy override that also calls base.OnDestroy(). A shared material from MaterialSharing for the null-texture case would avoid the copy. But the existing code copies on purpose, probably so per-instance changes don't reach other users, so I keep one owned copy per renderer. The textured path stays shared and is not destroyed.

In Bullets.OnDestroy, the meshRenderers entries keep proxys whose Bullets is this component. I'll remove those, null-check each renderer because Unity objects may already be destroyed, and call SetVerticesDirty so the mesh rebuilds without them. A test should check that repeated defaultMaterial reads return the same instance, and that destroying a Bullets leaves no proxys pointing to it.